The test helper that extracts text from a generated PDF by running pdftotext can return mangled text whenever the PDF contains non-ASCII characters. Assertions on such characters then fail even though the PDF is correct. The extracted text should decode these characters faithfully.

The helper polls PdfDir for the first *.pdf file until that file is non-empty. It waits 500 ms, then starts pdftotext with the file path and "-" so the text goes to stdout. Shell execute is off and standard output is redirected, and the helper returns StandardOutput.ReadToEnd(). No StandardOutputEncoding is set, so .NET decodes the child's bytes with a platform default, probably the console or ANSI code page on Windows. pdftotext writes UTF-8 by default, so accented letters and other non-ASCII characters come back as mojibake.

The narrowest fix is to set StandardOutputEncoding to UTF-8 on the ProcessStartInfo. Passing an -enc option to pdftotext would only make the tool's output explicit and would still leave the reader side guessing. Changing the global console encoding would affect the whole test process. A test should put a known non-ASCII string into a generated PDF and check that it comes back exactly.